Several VALVIVIO service files no longer build cleanly: `PolicyProductType` is now ambiguous because two imported namespaces each expose an enum with that name. Throughout the VALVIVIO code the intended one is always the Quanedor client enum. We want these files to compile again with every existing reference still meaning Quanedor's `PolicyProductType`, and no behaviour change. While touching them, drop the stale `using` directives that pull in namespaces the files no longer use, so the import lists stay accurate and are less likely to cause future name clashes.

This business workflow file imports a broad set of FendeVan and VALVIVIO namespaces. Going by the note I'm leaving beside the fix, two of them now each contribute an enum named `PolicyProductType`, so every bare use of that name is ambiguous. I still need to confirm which import brings in the second enum. It is probably one of the FendeVan core namespaces, and the namespace the alias points at, `FendeVan.Clients.Quanedor.Core.Types.Enums`, is where the intended one lives. Everywhere in this code base the meaning is Quanedor's enum. The same problem shows up in sibling files in the Protection and Illustration components.

I can't simply remove the conflicting namespace import, because other types from it are still needed. Fully qualifying each reference would work but would scatter long names through method bodies. A single file-level using alias, pointing `PolicyProductType` at the Quanedor enum, wins over the namespace imports, so it fixes every reference at once. I'll put the same alias, with the same explanatory comment, at the end of the `using` block in each affected file, next to the existing aliases such as `CovOptionProductCode`.

I'm also pruning imports that appear unused here: `Core.Models.Extensions`, the Notifications models, `Insureds.Extensions`, `Infrastructure.Types.Attributes` and `Core.Models.Exceptions`. The risky ones are the extension namespaces, since a missing extension-method import only surfaces at compile time. A full build is the first check. Beyond that, existing tests that branch on product type should still pass, which shows the alias resolves to Quanedor's values.